The command definition modules, Net Session among them, still set each item's input control through the old constants type, which uses names like Textbox, Checkbox and TextboxWithOnlySwitch. The input control type now lives under a different enum with different member names and casing. Every module needs to refer to it consistently so that the project builds and the names read the same everywhere.

In the Net Session module, three items set InputControlType from InputControlTypeConstants. The computer name uses Textbox, and Delete and List use Checkbox. The neighbouring Net modules do the same, and some of them also use TextboxWithOnlySwitch and ComboBox. The control type is being referred to through InputControlTypeEnum now, with the members TextBox, CheckBox, TextAndCheckBox and ComboBox. Any module left on the old name probably fails to compile, or at best reads inconsistently. So I swap each reference to the matching member. Textbox becomes TextBox, Checkbox becomes CheckBox, and TextboxWithOnlySwitch becomes TextAndCheckBox. That last one is a real rename, not just a casing fix, so I have to map it with care: it is the control paired with TextboxOnlySwitch, as in Net Send's /domain item.

Nothing else in these items changes. AutoQuote, PermanentBgColor, Switch and SyntaxPosition stay as they are, so the generated command text should come out the same. I still need to search the rest of the project for leftover uses of InputControlTypeConstants, including the code that reads InputControlType. I also need to confirm that the property's declared type matches. A useful check is that each module builds and that the Net Session syntax string is unchanged for the computer name, /delete and /list.